`GameFormula.CalcLevel` copies every parameter into a matching temp local and then works only on the copies. This makes a short level calculation noisy and harder to follow. I'd like it to read directly in terms of its own parameters. It must keep exactly the same return values and logging, and callers must not notice any difference. The ad client code has the same kind of redundant locals.

Right now `CalcLevel(int curLv, int curExp, int levelExp, int getExp)` declares `tempCurLv`, `tempCurExp`, `tempLevelExp` and `tempGetExp` and assigns each from its parameter. Everything after that uses only the temps. At 30 or above it clamps to 30 and returns. Otherwise it fetches `LvToExp` for the level and logs it. If `levelExp <= curExp + getExp` it bumps the level, carries the leftover exp and calls the ref overload of `CalcLevel`. Otherwise it adds the exp. Because these are plain C# value parameters, they are already private copies, so the temps protect nothing. I can assign to `curLv`, `curExp` and `levelExp` directly and pass them by `ref` into the recursive call. The caller's variables stay untouched. Renaming alone would keep the clutter, and switching this method to `ref` would change its contract, so I won't do either.

Behaviour has to stay identical. That includes the writes to `curExp` and `levelExp` in the level-30 branch, which nothing reads afterwards, and the ignored return of the ref overload, where `curLv` still advances through the ref argument. A test should pin down three cases: a level at or above 30 returns 30, enough exp levels up through the ref path, and too little exp returns the input level. I'll apply the same inlining to the `adUnitId` and `appId` locals in `AdMobClient`.